The helpers that drop groups and registers already read during a run are named removeReadedGroups and removeReadedRegisters. "Readed" is not English and makes the report code harder to read. Give them clear, correctly worded names everywhere they are used, with no change in behaviour.

In this file, the method that builds a report collects groups such as MULTI_VAR_TAGS and then calls removeReadedGroups before readGroups. It does the same for registers such as METER_NAME and DAY_START_HOUR with removeReadedRegisters before readRegisters. The helpers work on a copy of the list and remove any entry already marked as read, so nothing is fetched twice in one run. That logic is fine. The problem is only the misspelled name, which also leaks into comments such as "Same rule as removeReadedGroups".

I am renaming the helpers to removeAlreadyReadGroups and removeAlreadyReadRegisters. I am not adding wrappers under the old names, because keeping two names would defeat the cleanup. That means every call site in the other report files has to change together, along with the cross-reference comment. The compiler will flag any caller I miss. No test for new behaviour is needed. A build plus an existing report run should confirm each group and register is still read once.